When the device never answers, the communication call just returns null, the same as for any other failure. Callers cannot tell a device that stopped responding from other failures. They need a timeout indication they can check after each call, and it must clear again once a reply arrives.

Right now the send/receive routine polls for a complete reply and counts each cycle in iWaitTimeout. Once that count passes bCommunicationTimeout, it either resends (dropping partial data first) or, when bRetransCount is already above bCommunicationRetransmit, returns null. The catch block also returns null. The caller sees one null for both cases. I want a timeout field that is set at every exit point. It is true when the retransmit limit is exhausted, and true in the catch, since an exception there also means no usable exchange. It is false as soon as the loop sees a complete reply. Throwing instead, or adding an out parameter, would change the signature for every caller. A field leaves existing null checks working.

The reset on success matters. Otherwise one failed exchange would leave the flag stuck for every later call. The flag is cleared before the read-result processing, so a failure in that processing lands in the catch and sets it true again. That is consistent. Code that builds a version string after a failed exchange probably gets a not-available text. DeviceVersionMajor_Get needs to return 0 for that instead of indexing a fixed character, and I should check other version consumers.

Tests should cover three cases. With no reply at all, the call returns null and the flag is true. With a reply after one resend, the flag is false. A success that follows a timeout clears the flag.